Building an ipCameraMVController without a scene controller throws, even though the scene-controller parameter is optional. The anonymous onReloadScene handler is also never unhooked, so a destroyed camera controller stays reachable. The optional parameter should really be optional, and teardown should release the scene controller.

Right now the constructor does `msSceneController.onReloadScene += delegate {...}` unconditionally. A null scene controller therefore throws a NullReferenceException, even though the signature defaults it to null and the doc comment admits the problem. The handler is anonymous, so Destroy cannot unsubscribe it, and the scene controller keeps the camera controller alive after teardown. I'll store the delegate in a field, subscribe only when a scene controller is passed, and remove it in Destroy when `_msSceneController` is non-null. I'm assuming that field holds the constructor argument; I should confirm that. I could use a named method instead of a lambda, but a stored delegate keeps the existing closure body as it is. The doc comment should now say that without a scene controller no reload handler is hooked.

The test should build a controller with no scene controller, using a bare IP camera gfx and a node attached to a map scene. It should check that construction completes and the rest of the setup still runs. That means the camera's stream ends up registered in MediaStreamManager.streams.